The scheduled-exports task writes and checks the AppEagle repricing file only at a hard-coded folder on the E: drive. It therefore cannot run on a machine without that folder, and tests cannot point it at a scratch directory. The folder should come from the task's configuration through an `AppEagleFilePath` parameter, so each environment can choose where AppEagle.csv lives.

`ProcessAppEagleFiles` sets `localFilePath` to a literal E:\MarketplaceFiles\Amazon\Outbound\Repricing\ path. The `FileExport` that builds a new AppEagle.csv repeats that literal instead of using the variable. I'll read the folder with `StringUtil.GetDictionaryValueByKey(TaskParams, "AppEagleFilePath")` and pass `localFilePath` into the `FileExport` constructor too. That way the file we check and the file we write can't drift apart. A task-level parameter fits better than a global setting because the other task settings already come from `TaskParams`. One edge case still needs a look: a missing or blank parameter. I should check what `GetDictionaryValueByKey` returns in that case. The value also has to end with a separator, because "AppEagle.csv" is joined onto it. Existing task rows will need the new parameter configured.

While I'm in this file, it has to build against the current shared code. `Email` probably resolves ambiguously now, so an alias to `Calvino.EnterpriseLibrary.Email` keeps `Email.SendErrorEmail` pointing where it did. The task status enum probably names its default member `Unkown` rather than `Undefined`, so both "not yet set" checks need to compare against that. A test should create a `MarketplaceScheduledExports` worker with `AppEagleFilePath` aimed at a temp folder holding a stale AppEagle.csv. It should assert that the task completes and that the file in that folder is rewritten with the expected header line.